When a user tries to change the trigger mode of a memory on an automatic feeder, the "trigger mode changes not allowed" message is not positioned over the feedhead window that raised it. It should appear centered on its parent. The call that passes edit-error details to the limits dialog should also build cleanly against that dialog's current method.

In the trigger-mode branch, when the trigger query does not return true, the value stays unchanged and `UserMessage.Display` gets only the localized `msg_uiMemoryP58TriggerModeChangesNotAllowedonAutomaticFeeders` text, wrapped in a `string.Format` with no arguments. Because nothing controls where the box opens, it does not open over the owning form. I'll pass `string.Empty` as the caption and `FormStartPosition.CenterParent` to `Display`, which probably matches an existing overload used for other messages. I'm leaving the `string.Format` wrapper alone, since changing it isn't needed. The argument has to go after the closing parenthesis of `string.Format`, not inside it. A test should check that the dialog opens centered on the parent and that the value stays unmodified.

The `SetEditErrorInformation` call names its arguments (`selectedParameter`, `userChkLimitsIsChecked`, `modeIsManual`, `occupyingFeeder`). Those names probably no longer match the method's parameter names, so I'll switch to positional arguments in the same order. I still need to confirm that order against the method signature.